Two bugs in this form. First, the handler that forwards to the back button crashes when the back button was never added at run time, which happens when back navigation is not allowed. Second, saving customer info on a tab change leaves the navigation-link flag set to true even when no link was clicked, so later checks act as if navigation had been requested. The form should handle both cases without crashing or misreporting navigation.

The first handler looks up the back button by name with Controls["cmdJALVOTIXBack"] and casts it. The comment notes that the button is added at run time only when canShowBackButton allows it, so the lookup can return null. The very next call, Focus(), then throws. When the button is absent there is nothing to forward, so I'll return early if the lookup comes back null rather than invoking cmdJALVOTIXBack_Click with a null sender.

In the second spot, the block runs when the tab-change flag, the link flag, or gblnIsReturnClosing is set. It clears gblnIsNaviLinkClicked around VerifyAndSaveCustomerInfo and then sets it to true without any condition. That is correct only when the block was entered because a link was clicked. On a plain tab change or return-close, it invents a link click that later code probably acts on, including the warning check below. Saving the prior value in a local and restoring it keeps the suppression during the save and leaves the state honest afterwards.

A test should cover three cases. A tab change with no link click should leave the flag false. A link click should leave it true. Triggering the back handler without the button present should not throw.